The project does not compile because callers refer to members of AccountInfo that do not exist or do not match. Code needs a named way to refer to the arena (영웅전) party slot in ArrayDeckInfo. It also needs to call AddHeroBookItem with only an index and no master flag.

ArrayDeckInfo uses slots 0 to 3 for the normal parties and slot 4 for the arena party. Nothing in AccountInfo gives that slot a name, so callers have to write a bare 4. I'll add a small enum nested in AccountInfo with a single Arena value of 4, plus a comment explaining the slot layout. I'm not adding a member for each normal slot, because those are probably used by plain loop index. Casting the enum to int gives exactly the old 4. AddHeroBookItem currently requires bMaster. Some call sites probably register a book entry without mastery, so I'll give bMaster a default of false. Existing callers that pass it keep working unchanged.

Other files are being fixed at the same time to use the right enum names: FriendInfo.FriendType, EquipmentInfo.EEquipSlot, MessageInfo.EObjectType.None and GuildUserInfo.EGrade.Master. I still need to look at which callers will use the new arena enum. The check should be that the project compiles. A test should also confirm that the arena value casts to 4 and that calling AddHeroBookItem without the flag adds the entry as non-master.